The construction-site pano editing page misbehaves in several ways. Two users editing different panoramas at the same time can end up working on each other's pano. A pano with no sources yet either fails to load its source list or gets an order number based on every pano's sources. The generated page script breaks when a caption, viewing password, pano ID or source markup holds quotes or line breaks. The page should always work on the requesting user's own pano, start an empty pano properly, and show these values exactly as stored.

The page keeps `panoID` in a `public static string` field. A static field on a Page class is shared by every request in the app domain, so one user's request can overwrite the value while another request is still building its SQL and script. The value belongs to a single request, so it becomes an ordinary instance field. Nothing else has to move for that, because the page instance lives only for one request.

The empty-pano branch has two faults. Its fallback query reads `max(orderCode)+1` over all of `T_Source` and is filtered only by `FileName` and `SourceGroupID='1'`. It never checks `isDelete` or `panoID`, so a new pano inherits an order number from other panos. The query also puts an `order by orderCode` on a single aggregate row, which SQL Server probably rejects because the column is neither grouped nor aggregated. I am narrowing the query to `isDelete=0` and the current `panoID` and dropping the `order by`, so it now matches the scope of the `maxOrderCode` subquery in the main select. The second fault is that the code pushes `dr.ItemArray` straight into `ds.Tables[0]`. That table has every column of `a.*` plus `maxOrderCode`, while the fallback row has only three columns, so the values land in the wrong positions or the types do not match. I could make the fallback select mirror the main select's column list, but that ties two queries together for no real gain. Instead I am creating a row with `NewRow()` and copying only `maxOrderCode`, `SourceGroupID` and `IsAutomatic` by name. Every other column stays DBNull.

For a pano with no sources at all, `max(orderCode)+1` comes back NULL, so `maxOrderCode` is DBNull. I still need to check how the loop that follows and the client script deal with an empty order code, and whether other columns the loop reads from `a.*` cope with DBNull. The new query no longer filters on `SourceGroupID='1'`, unlike the main list's outer query. That is probably fine, because the main select's `maxOrderCode` subquery doesn't filter on it either, but I should confirm that this is the intended numbering.

The script building pastes `strbul` into `$('#showSource').html('...')` as a single-quoted JS literal. `strbul` is built from verbatim strings that contain line breaks, and it holds HTML attributes. Any apostrophe or newline therefore ends the literal early and the whole ready handler fails. Running it through `HttpUtility.JavaScriptStringEncode` fixes that. The same problem affects `SeePasswordStr` and `RollCaption` in all four `.val('...')` calls. Adding `+ ""` to each turns a DBNull into an empty string before encoding.

`panoIDInMarkup` is built in the wrong order. It JS-encodes a value that is already JS-encoded and then attribute-encoded, so backslashes are doubled and the final layer does not match where the value is used. The value is probably placed inside an inline handler attribute. The right order is JS-encode first, then HTML-attribute-encode, because the browser attribute-decodes before it runs the script. `panoIDJs` already covers the first step, so only `HtmlAttributeEncode` is needed on top of it. I still need to check each place that uses `panoIDInMarkup` to confirm it sits inside a quoted attribute.

Tests should cover these cases. Two sessions loading different panos at the same time should each see their own sources. A pano with no rows should render one default entry whose order number is scoped to that pano. A pano ID, caption or password containing an apostrophe, backslash or newline should round-trip into the inputs unchanged. A source list whose markup contains quotes should render without script errors.